When the MQTT service is connected to more than one edge device, its camera list shows only the cameras from whichever device sent its configuration last. Every earlier device's cameras are dropped. The camera list should instead hold the cameras of every device that has answered, each camera once. When a device sends a newer configuration, it should replace only that device's own cameras. The tests should also stop relying on fixed sleeps to wait for the simulated device to be listening, because a service's config request can otherwise be missed.

Right now `AnalyticsCameraListRecieved` assigns `_cameraConfiguration = analyticsConfig.Cameraconfigs` on every config message. That means whatever the latest device says overwrites everything. The field's doc comment even admits that it holds only the last device's cameras and is not merged across devices. With two edge devices, `PixCameraListFromEdgeDevices` reports only one device's cameras depending on arrival order. The same method then iterates `_cameraConfiguration` to subscribe to analytics topics. That is fine only because the field happens to equal the incoming list.

One obvious fix is to append each incoming list to `_cameraConfiguration`, but that duplicates cameras whenever a device re-sends its config. I will keep a per-client map instead, `Dictionary<IManagedMqttClient, List<Cameraconfig>>`, alongside the existing `_clientToEdgeDeviceMap` and `_clientToUniqueTopicMap`. Each config message replaces that client's entry, with a null list normalised to an empty one. `_cameraConfiguration` is then rebuilt by flattening the map's values. A device that re-announces fewer cameras loses its stale ones, and no camera appears twice. The topic-subscription loop should walk only the incoming device's `Cameraconfigs`, not the merged list, so other devices' topics are not re-processed against this client. The empty or null check should look at the incoming list too.

Each managed client delivers messages on its own thread, so two devices can answer at once and mutate the dictionary concurrently. I will wrap the call into `AnalyticsCameraListRecieved` in a lock on the new map. `EdgeDevicesInfo.Add` runs inside that same method, so the lock probably covers it as well, though I haven't checked every other reader of those collections.

The tests need work before they can prove any of this. `StartEdgeDevice` subscribes and then the tests `Thread.Sleep(500)`, hoping the subscription is live before the service publishes its getconfig request. Because the device answers only once, a lost request means a flaky failure. I will register the handler before starting the client, then repeatedly publish a unique probe string on the request topic until the device sees its own probe come back. That proves the subscription is active. Payloads starting with the probe prefix must never count as the one real answer. Otherwise a probe from another device on the same broker would consume it. The helper gains a `port` parameter, defaulting to 1883, so a second device can sit on 1884. `ConnectService` accepts ports and falls back to 1883 when none are given. The sleeps in the existing tests go away.

The new test starts one device on 1883 that offers cam1 and cam2, and one on 1884 that offers cam3, then connects the service to both. It should see two entries in `EdgeDevicesInfo`, cam1, cam2 and cam3 sorted by name, and `IsReady`. The first device then publishes a config with only cam1. Since `EdgeDevicesInfo` appears to gain an entry per config message, I wait for a count of 3. The merged list should then be exactly cam1 and cam3, which pins down both the per-device replacement and the absence of duplicates.

Edge cases: a device replying without cameras still records an empty entry and leaves the rest intact. `AConfigReplyWithoutCamerasLeavesTheServiceNotReady` should keep passing, though whether `IsReady` looks at the merged list still needs a look. A camera with null `AnalyticsDetails` still throws in the loop, which is unchanged.